Several small helpers in the Renvenia basics code hold a result in a throwaway local before returning it, and one local has an unclear name (tmgWert). Tidy these helpers so they read directly, without changing any behaviour or output.

AnzahlDigits takes the absolute value of its input into a local named tmgWert. It returns 1 when that value is zero and otherwise (int)Math.Log10 of it plus one. The name tmgWert says nothing, so I rename it to betrag, since it holds the magnitude. RenveniaConvertInt2Timespan builds a RenveniaLaufzeit in tmpLZ only to call getLaufzeitString(false) on it once. I inline that construction into the return. The same pattern appears in IndexToBinaerWert and BinaerWertToIndex in a sibling class, so I return those expressions directly too. Other helpers probably have the same pattern and still need a look.

This is purely cosmetic. The zero guard, the Log10 truncation, the (ulong)Math.Pow cast and the Math.Log base-2 call all stay exactly as they are, so edge cases such as zero input and negative values keep their current results. A test should pin down AnzahlDigits for 0, negative and multi-digit values, and confirm that the timespan string and the bit-index conversions match their existing outputs.